Several local variables in the job chain data access class have names that mislead or say nothing. The chain-creation method keeps the job chain name it reads back from the database in a variable called `tempCmd`, as if it held a command. The create, edit and read paths name a `SqlServerConnectionInfo` `sqlConnection`, which sits next to real `ISqlConnection` objects. The chain-execution loop stores a job's successor list in `Stuff`. I want these names to say what the variables hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the method that creates a job chain, the code runs a query on `sqlJobConnection`, walks the reader and assigns `sqlReader["jobchain_name"]` to `tempCmd` on each row. It then compares `tempCmd` with `jobchain.Name` and logs the "already exists" error when they match. The same method also builds up real SQL text in `cmd`, so `tempCmd` suggests a second command string that doesn't exist. `existingName` says what the value is: the chain name already stored in the database. I'm keeping the initial empty string. Because of it, the comparison still runs when the reader returns no rows.

Next is `sqlConnection`. In three places, creation, the schedule edit path and the method that reads the schedule and alerts, it is the `SqlServerConnectionInfo` returned by `GetSqlConnectionInfo(instanceConnection, "msdb")`. It is then passed to `SqlServerHelper.OpenConnection`, whose result is the actual connection (`sqlMsdbConnection`, `sqlCon`, or an unnamed using target). With both a "connection" and a connection-info object in scope, a reader can easily pass the wrong one. `sqlConnectionInfo` matches the type and matches the `sqlServerConnectionInfo` field already in use nearby. The rename has to reach every use in these scopes, including the `EditSchedule(jobchain.jobName, ..., item)` calls, or the code won't compile.

In the execution routine, `Stuff` holds whatever `GetSuccessors(jobchainrelation.JobId, JobList, jobchainrelation.Level)` returns. An empty result sets `isLeafNode = 1`. Later the variable is reset to a new list, filled again from `GetSuccessors`, and stored in `RunStatus` keyed by the relation. `successors` describes that directly. It is also lower camel case, which fits the local naming style better than a capitalised name. `RunStatus` is capitalised too, but I'm leaving it alone to keep this change small.

I could go further. `sqlJobConnection` could be wrapped in a using block, and the reset of the successor list just before it is reassigned is redundant. Both touch control flow or resource lifetime, so they belong in a separate change. The only goal here is readability, and I want a reviewer to confirm at a glance that this is a pure rename.

For edge cases, I need to check that no new name shadows or collides with another identifier in the same scope. I'll look in particular for an existing `sqlConnectionInfo` or `successors` elsewhere in those methods or as a class member. A collision would produce a compile error or silently change which value is used. All renamed variables are method locals, so nothing outside this file depends on them, and no other files need to change.

No behavioural test is really needed beyond what already exists. The important guarantees are that the project builds and that the current tests for creating, editing and reading chains still pass. If I add coverage, it should check two things: creating a chain whose name already exists still logs the error, and a job with no successors is still treated as a leaf during execution. Those are the two decisions that depend on the renamed variables.